The coachmark type names for basic shapes, fill and wand dynamic color margin, and paint inside are being changed to longer, descriptive names. The code that picks a coachmark lesson must use the new names so it still builds, and each coachmark must still open the same lesson as before.

The lesson-name lookup is a chain of else-if comparisons against CoachingCoachmarkType. It maps BasicShape to "basic_shape_coachmark", FillDCM and WandDCM to the two dynamic color margin lessons ending in _windows, and PaintInside to "paint_inside_coachmark". The enumeration is being renamed elsewhere: basicShapeCategory, fillDynamicColorMargin, wandDynamicColorMargin and paintInsideEnabled replace the short forms. Once that happens, these four comparisons refer to members that no longer exist. I could add aliases to the enum to keep the old names, but that keeps two spellings for the same value. Updating the references here is cleaner and matches the intent of the rename.

I change only the enum member names. The lesson strings stay exactly as they are, and the comment is explicit that the _windows names must match the keys in GetCoachmarkLessonList or the lookup returns null. The other branches, such as the undo/redo, reference layer and free transform ones, keep their current members. Any other code that uses the old member names, or stores them as text, still needs a look. A test should check that each of the four renamed types still resolves to its unchanged lesson name and that the lesson list returns a non-null lesson for each.